The Markov chain test suite never exercises the chain's Print output, so a regression in how trained states' counts and normalized probabilities are written to the console would go unnoticed. Add coverage that checks both the counts and the probabilities are printed.

The existing test trains the chain, checks NextAction for untrained states (state 11 gives 3, state 25 gives -1), and stops there. Print writes to the console and is untested. The `using System.Linq` import appears unused in the parts of the file I'm touching, so I'll drop it, but I need to check nothing elsewhere in the file relies on it. Capturing Print's output requires `System` for Console and `System.IO` for TextWriter and StringWriter.

I extend the same test rather than writing a new one, reusing the chain it already builds. I train one more transition (7 to 1), call Normalize, then redirect Console.Out to a StringWriter around Print and restore the original writer afterwards. The assertions pin the double-space-separated row format: a count row "0  1  0  1  " and its normalized row "0  0.5  0  0.5  ". Contains keeps the check tolerant of other states' rows. I still need to confirm that Print really formats rows this way and that the prior training produces those exact rows.